Every launcher tile in the maze catalog is inert. It reports no pack ID, no parent block and no launch button. Its setup methods do nothing, its level-up and gauge animations yield nothing, and it never shows a preview, lock, level or star. Clicking it has no effect. The catalog scene is now being wired to scroll to a launcher after a game and animate the wins just earned, so each launcher has to work. It should show its pack's saved completion, appear locked until progress opens the pack, report clicks, and animate gauge growth, level-ups, unlocking and bumps.

Right now GameLauncherUIController is a shell. MazePackID returns the default enum value, ParentBlock and the launch button property return null, and every Setup overload is empty. DoAnimateLevelUp and DoAnimateIncreaseGauge return a default IEnumerator, which is null, and GetNbWinLeftToLevelUp returns zero. The catalog scene controller is gaining a ManageGameSession coroutine that fetches a launcher, scrolls to it and yields on DoAnimateIncreaseGauge and then DoAnimateLevelUp. Yielding on null would simply skip the animation. The launcher therefore has to carry real state and behaviour.

The identity properties just read from the serialized _config and _launchButton. I'm adding a Setup(MazePackSO) entry point. It rebuilds the config from the pack's ID, keeps the existing ParentBlock if a config is already set, and records the pack at distance zero in a TransitiveMazePackID dictionary so callers can tell which packs this launcher opens. It hooks the button's onClick to a new OnClickEvent. Then it looks up the saved GameLauncherCompletion in SaveState.gameLauncherCompletions. If none is saved, it uses a fresh completion with index 0, level 1 and gauge 0, which matches what GameCompletion.AddUnlockedLauncherIfNotFound creates. Setup(bool, completion) copies the starred flag and delegates to the private overload, which sets the state, sizes the gauge from GameConfig.GetGaugeSize(level) and refreshes the view.

Deciding whether a launcher is open is the part I have to get right. I'm putting it in IsOpened, which returns true in three cases. The first is when the gameplay settings enable all packs, a debug path. The second is when a completion for this pack is already saved. The third is when the currency manager's Unlocks contain this pack's size and this pack is the first one of that size in the catalog's MazePacks list. That means unlocking a size opens only its first pack, and later packs open through saved completions. UpdateActivability reruns the check, so the catalog can refresh locks without rebuilding tiles. One edge case needs a look: the Find for the first pack of a size assumes at least one pack exists for that mode. Since the launcher's own pack has that mode, the list can't be empty.

RefreshView draws the preview from the sprite library. It uses the maze sprite for the pack's shape and mode when the launcher is unlocked, and the lock sprite otherwise. It also sets the level sprite and text and toggles the star. An unlocked launcher's gauge is re-set up with its current value at the level's size, and a locked one goes through SetupDisabled.

For the animations, DoAnimateLevelUp builds a completion from the current state and takes GetLevelUpCopy for the next index, so the level arithmetic stays in one place, the same one GameCompletion.LevelUpLauncher uses. It then waits on the gauge's level-up animation, re-runs Setup with the new completion, pops the level text and bumps. DoAnimateIncreaseGauge moves the index and gauge, starts the increase animation and waits 1.1 seconds, just past the 1-second animation. AnimateUnlock flips IsUnlocked, refreshes and fades the gauge in. Bump and ShowTextAnim call DOKill with completion before tweening and reset the scale first, so repeated calls can't stack tweens or leave a half-scaled transform. GetNbWinLeftToLevelUp is the gauge's size minus its value.

Tests should cover a few cases. A pack with no save and an unlocked size opens only if it is the first pack of that mode. A saved pack opens no matter what is unlocked. Clicking the button raises OnClickEvent with this launcher as sender. After DoAnimateLevelUp, Level and the gauge size match GetLevelUpCopy. GetNbWinLeftToLevelUp equals size minus value after a gauge increase.